In the fund-type enumeration, the "no fund" option sits between Razem and the four ZUS sub-fund kinds (emerytalny, zdrowotny, ubezpieczeń, rodzicielski), which splits the sub-funds away from the main kinds. The sub-funds should follow Razem directly, with "no fund" placed after them. EZU and FGŚP should keep their current values.

MyRodzajFunduszu has no explicit values, so each member's number is its position. Right now BrakFunduszu is 4, FundEmerytalny through FundRodzicielski are 5 to 8, and EZU and FGŚP are 9 and 10. Code that maps these values to list positions or tests a range probably expects the four ZUS sub-funds to follow Razem directly. Moving BrakFunduszu after FundRodzicielski makes the sub-funds 4 to 7 and BrakFunduszu 8. EZU and FGŚP stay at 9 and 10. I reorder the members instead of assigning explicit numbers because the order itself is the contract callers depend on.

The risk is anything that stores or casts these values as integers. Persisted settings, database columns, or hard-coded casts holding 4 to 8 would be read differently after the change, so I need to search for int casts and saved values and adjust or migrate them. A test should fix the numeric value of each member, check that the sub-funds come right after Razem, and check that BrakFunduszu comes after them.